When a level is finished, the saved total score goes up by the full 375 points even if the player hit obstacles. The 50-point penalty per hit should come off before the score is stored. Also, resuming from pause should not let a leftover scheduled time stop freeze the game afterwards.

In the finish coroutine, score starts at 375 and Score(score) is called right away. Only after that is score lowered by hits * 50 from the PlayerController. So the deduction only affects the local value used later, and the saved "Score" pref and the total-score text get the undeducted amount. The fix is to call Score after the subtraction, so stored and displayed totals include the penalty. With 100 already saved and one hurdle hit, the test should expect 425, not 475. It should also still check that the engine stops immediately and that the success panel only appears after the two-second WaitForSeconds.

On unpause, the code clears pause_pnl and sets Time.timeScale to 1, but a pending Invoke of "TimeStop" probably stays queued from pausing. When it fires later it sets timeScale to 0 while the game is running. Calling CancelInvoke("TimeStop") before restoring the time scale drops that pending call. A test should unpause before the invoke fires, check that timeScale stays 1, then pause again and check it reaches 0 once the delay has passed.